There are two rendering bugs in the GL demo. First, the grid's colour is stored as 0–1 floats, but the grid reports it as if it were 0–255, so it comes out almost black. Second, the camera's rotation matrix is wrong whenever the rotation axis is not unit length. It should match what OpenGL's glRotatef produces for the same angle and axis. Both need fixing and covering by tests.

In Grid, GetGridColor casts m_GridColor.X/Y/Z straight to int before calling Color.FromArgb. The components are probably fractions in 0–1, so each one truncates to 0 or 1 and the colour is nearly black. The fix is to multiply each component by 255 before the cast. The test should pin that GetGridColor agrees with GetGridColorArgb, since the ARGB path presumably already scales to bytes. In GLCamera.buildRot, magnitude appears to be the squared length (x²+y²+z²); that is worth confirming against the lines above. The code inverts it without a square root, so the axis is only normalised correctly when its length is already 1. I'll make it 1/Math.Sqrt(magnitude) and keep the existing zero-magnitude guard.

To test the camera fix, I'll call buildRot with 30° about (1,2,2), whose length is 3. I'll then compare the result against glRotatef with the same arguments, reading GL_MODELVIEW_MATRIX between a push and a pop so the view state is left as it was. I'll call DrawView first so a GL context is current. The comparison rounds to 4 decimals to absorb the gap between float and double.